Code that needs a database connection reaches it through many differently named accessors: DB, Connection, Atual, Get, A, a, OpenLocalDataCore and AsyncConnection. That makes call sites hard to read and to search. Callers should instead use one clearly named accessor for synchronous connections and one for asynchronous connections.

In this view model, the tap handler and both ReloadINBOX and ReloadOUTBOX get their connection through Util.Database.DB(false). Each then takes the connection's lock with a FontImageSource key. Across the project the same kind of connection is also fetched through Connection, Atual, Get, A and OpenLocalDataCore. Async callers use AsyncConnection or a. All of these seem to be aliases of one thing, so the names alone do not show whether two call sites share the same connection.

I'm putting every synchronous caller on GetConnection and every async caller on GetAsyncConnection. The argument stays as it was, whether false or nothing. Each call site keeps its own lock keys, so the INBOX and OUTBOX reloads still lock on different keys. The old aliases probably have to be removed or redirected in Util.Database, and any other callers still need a look. Since only names change, a build check plus a smoke test of the message lists should pin down that the right connection comes back.